In the Browse tree, the tool bar's delete button can delete the wrong test. If I right-click one test so its context menu opens, dismiss the menu, then left-click another test and press delete, the first test's files are removed, not the selected one's. The deleted test's node also stays in the tree. With nothing selected the button should do nothing. Delete must always act on the test currently selected, because removing the wrong recording loses data.

DeleteSelectedDocument checks and deletes whatever DocInfo sits in MN7SNGYpxZ. That field is probably filled when the spot context menu opens (m_spotContextMenu_Opening, working from the node in wOqSoZJJrv), so it goes stale. Nothing refreshes it when the selection changes, so the button deletes the last right-clicked test while the confirmation text and CloseDocumentIfSelected use the selected node's path. RacpnRpQrR.Nodes.Remove(node) calls Remove on the node itself, so it takes a test node out from under its folder node as well. The same pattern appears in the file-watcher removal, and calling Remove on the node itself does the same in both.

I'll rebuild MN7SNGYpxZ from the selected node's path at the top of DeleteSelectedDocument rather than try to clear it when the menu closes or on every selection change. That makes the delete independent of any earlier menu state. Rebuilding means SelectedNode must not be null, and it must be a test rather than a folder. So m_deleteSessionMenuItem_Click, which the button probably reaches, returns early when nothing is selected or when TBcyRBEj57 rejects the node. I read that check as "is a test node", but it still needs a look.

The test creates a temporary folder holding two saved documents, GaitB and GaitD, and adds it through AddFolderNode. It simulates a right-click on GaitB by setting wOqSoZJJrv and invoking the opening handler. It then selects GaitD and calls DeleteSelectedDocument. It asserts that only GaitB.cmx remains on disk and that GaitB is the folder node's only child. Finally it clears the selection, clicks deleteToolStripButton, and checks that GaitB.cmx still exists. The folder is removed in a finally block.